When user data is part of the cache key, a null UrlReplace or a missing {UserDataN} entry throws and the error is swallowed, leaving the key with only the suffix built so far. Instead, a missing or null entry should count as empty, so keys come out complete and consistent. The rotation suffix is also appended twice and should appear only once.

Right now the key-building method loops over {UserData1} to {UserData3} and indexes this.UrlReplace directly. If UrlReplace is null, or one of those keys is absent, the lookup throws. The surrounding try swallows the exception, and the comment admits the key then keeps only the suffix built before it. Any later user-data values and the hash step are lost, so two different requests can share a truncated key. The fix is to treat a null dictionary or a missing key as an empty value, which the existing "unknown"/empty check already skips. A null check plus TryGetValue does that. I'm keeping the try block, since it may still guard other failures, and I'm rewriting the comment to describe the new behaviour.

Separately, the size string appends "r" + Rotation twice when Rotation > 0, so the suffix is doubled. One of the two copies goes. Tests should cover a null UrlReplace, a dictionary missing {UserData2} while {UserData3} is set (that value must still be included and hashed), and a positive rotation producing a single "r" suffix.